The Nords sector control does not yet supply the sector size and slot offset that the sector manager interface asks of it, so it cannot be used as a sector manager the way the other sector views are. It should expose both. Its gentle enable and disable should also call the context directly, without a downcast.

The Nords sector control already satisfies parts of ISectorManager, for example the animation flag that reads Context.AnimationEnabled. It does not give SectorSize or SlotsOffset. The size is already known to CameraConstrainControl, so I read it from there and fall back to Vector2.zero when that control is missing. Slots in this sector are laid out from the sector's own origin, so the offset is always zero. I implement both explicitly on the interface, so the control's public surface stays the same. I still need to look at the other ISectorManager implementations to confirm this shape fits them.

EnableGently and DisableGently now cast Context to NordsSectorContext before calling Enable and Disable. With the context rework, base.Context already exposes those calls, so I drop the cast. The map controls do the same thing through an explicit IContext cast. A test should check that SectorSize matches the constrain control, is zero when that control is missing, and that the gentle toggles still switch the context on and off.